Under Mono, the GL account dropdown in the expense item grid does not behave correctly. Its editor always starts on the first account, and the cell keeps the picked text rather than the account id. Saving an expense therefore reads the wrong value for the account, or fails validation. Expenses need to record the account the user actually picked.

Today CreateExpenseControl treats Cells(0).Value of each expense item row as the GL account id. It checks that value against 0 to decide whether an account is selected, and it copies cbo_id.Value straight into item.gl_account_id. That only works while the combo column is data-bound with ValueMember. GlAccounts is switching the column to a plain list of account texts, with the text-to-id dictionary kept in the column's Tag, because under Mono the bound editor starts on the first item. So the cell now holds text, and both the zero check and the assignment need to map it through GlAccounts.AccountId.

AccountId uses TryGetValue on a possibly empty value. A blank cell therefore gives 0, and the existing "Please select a general ledger account" message still fires. The loaders in Expenses and JournalEntries, and CreateJournalEntryControl, need the same mapping. A test should pin that a picked account saves with its real id and that an empty row is rejected.